Two things go wrong with process depends today. An invalid depend, or a chain that loops back on itself, ends up reported as valid after resolution even though it yields an empty value. And when a property depend is cloned, the clone is not told when the depend it now points to changes, so it keeps a stale resolved value. Both should behave correctly.

In the resolution loop, once the step that computes succDepend is done, m_Error is reset to pdeNoError every time. That also happens when the chain comes back to the depend itself, which is probably what happens in a cycle such as a link whose target property points back at the link. It happens for CInvalidDepend too, so IsValid turns true even though Value is empty. I will reset the error only when the resolved depend differs from this one, or when this is a genuine end of chain (curDepend is null) and the depend is not a CInvalidDepend. Every other case keeps its error.

In the CProcessPropDepend clone constructor, the inner m_Depend is cloned through the provider, but the clone never registers itself as a controlled depend of the new inner clone. A NotifyChange on that inner clone therefore never reaches it. I will register the depend with the provider as in progress while the inner depend is cloned, and deregister it afterwards. Then, if the inner depend really is a new object, I will call AddControledDepend on it.

A test should pin down three things. CInvalidDepend.Exemplar and a cyclic link both give an empty value and are not valid. Cloning q before p, then notifying p's clone, makes q's clone unresolved.